Throughout this module, cached hardware instances and device-property helper types have short, meaningless names. The cached CUDA check is held in a static called `brb`, the cached GPU info in `ccw`, and the allocator, allocator-pair and move-tag types are `Native.lz`, `Native.ma` and `Native.cg`. The comments repeat these names, which makes the lazy-instance and allocator code hard to follow and review. I want every one of these renamed to something that says what it holds or represents, in declarations, uses and comments. Behaviour must not change.

Today `GetCudaCheckInstance` checks a static named `brb`. If it is null, it allocates a 40-byte block, runs `ConstructCudaCheck` inside a try that frees the block and rethrows on failure, and then stores the result in `brb`. `GetGpuInfoInstance` does the same with a 1048-byte block and a static named `ccw`. `ReleaseGpuInfo` calls `NvAPI_Unload` and sets `ccw` back to null. The device-properties helpers all traffic in `Native.lz*` as the allocator type. These include `ToDevicePropertiesIterator`, `ToAllocatorBase`, `ConstructDeviceProperties`, `AllocateDeviceProperties`, `PassThroughAllocator`, `MaxAllocatorSize`, `ToAllocatorCast` and the copy and move range wrappers. They cast into it from `Native.NativeSlot*` or `Native.ma*`, and `MoveDevicePropertiesRange` takes an ignored `Native.cg` tag.

The code works. The problem is only that none of these names says anything. A reader has to chase `brb` to its declaration to learn it is the CUDA check singleton. The comments explaining the caching and failure rules ("brb stays null", "ccw keeps its earlier value") are just as opaque. I'll name the two statics after what they cache: `CudaCheckInstance` and `GpuInfoInstance`. For the types, `lz` is the allocator over `CudaDeviceProperties` and becomes `DevicePropertiesAllocator`. `ma` is what gets reinterpreted as that allocator, so it becomes `DevicePropertiesAllocatorPair`. `cg` becomes `DevicePropertiesMoveTag`. The comments get the new names so they keep matching the code.

I'm keeping this a pure rename. The lazy pattern invites rewriting it around a managed lazy wrapper. There is also the near-duplicate pair `ToAllocatorBase` and `ToAllocatorCast`, which have the same body and could be folded together. Either would mix a behaviour or signature change into what should be a mechanical edit that is easy to review. The allocation sizes, the try/free/rethrow shape, and the cap of 461168601842738790 returned by `MaxDevicePropertiesCount` and `MaxAllocatorSize` all stay exactly as they are. The `new`/`free` pairing stays too.

A rename like this only compiles if every reference moves together, so other places have to change as well. The static fields are declared in the module-state region alongside other cryptically named flags, which deserve the same treatment while I'm there. `ReleaseHardwareInstances` tests `brb` and needs to follow. `CopyConstructDevicePropertiesRange` is defined elsewhere with an `lz*` parameter, so its signature must change to the new allocator type. The `Native` struct declarations themselves need renaming. The same kind of rename applies to the neighbouring canvas-info and 144-byte element helpers, for example `UzRange` and `CastToRangeUz`, and the iterator and handle types. I'll still search for any remaining uses of the old names before calling it done, including string mentions in comments.

I need to watch for collisions. The new names must not clash with existing members of the partial `Module1` class or with types already in `Native`. Since everything is in one partial class spread across files, a duplicate would show up only at compile time. I should also make sure the rename doesn't turn any pointer-cast site into a cast between unrelated types by mistake. Each `(Native.lz*)` cast maps one-to-one onto `(Native.DevicePropertiesAllocator*)`.

Because nothing should behave differently, the build succeeding is the main check. Tests should still pin down the singleton contract the comments describe. Two calls to `GetGpuInfoInstance` return the same pointer. After `ReleaseGpuInfo`, the next call builds a fresh instance. If construction throws, the cached value is left as it was, so a later call retries. For the CUDA check, repeated calls should return one shared instance. Where the native dependencies can't be loaded in a test environment, those tests probably need to be skipped rather than faked.